The favorites panel's removal method has a singular name, but it removes whatever is selected, and several items can be selected at once. The name should say that it acts on all selected items, to match its toolbar button, so later readers are not misled.

RemoveFavoritesSelectedItem is called from two places. One is the key handler when Delete is pressed, which also sets e.SuppressKeyPress. The other is the toolStripButtonFavoritesRemoveSelectedItems_Click handler. The method starts by checking FavoritesDataUnitsViewer.ContentsFilterListBox.HasSelectedItems(), which is plural. The button handler's name is plural too. So the method probably works on the whole selection, and only its own name is singular. That mismatch makes a reader think it drops just one entry.

I am renaming it to RemoveFavoritesSelectedItems and updating both call sites. The method body stays as it is, so what happens on Delete and on the button click does not change. The method has no access modifier, so in C# it is private. Its callers should all be in this class, but I will still search the project for the old name before building. No test is needed, because nothing changes at runtime. A successful compile shows that no reference was missed.